Three parsing spots in the TxObjects code hold throwaway names: `c` for the raw GPS string read from `xObject`, and `temp` for the prefix before the colon. `temp` is also used for the "FM" prefix of `fmid`. These names hide what the values mean and make the type-detection logic harder to follow. Rename them to describe their contents, with no change in behaviour.

Two nearly identical blocks check that `xObject` is non-null and not blank. Each turns it into a string called `c`. If that string contains a colon, each takes the part before the first colon into `temp`, compares `temp` with `TxOBC.GetCode(par.type)` for each parser, and returns the first type that matches. The block near the `fmid` handling splits on the colon the same way and checks whether `temp.ToUpper()` equals "FM" to pick "FleetMind". The logic is fine; only the names are poor. I'm naming the string `gps` and the prefix `code`, since the prefix is what is compared against `GetCode`.

I'm keeping this a pure rename. Merging the two duplicate blocks into a shared helper is tempting, but it would change structure and go beyond a naming cleanup. The comment noting that a null `fmid` throws in that branch when the file interface is off stays, and so does that behaviour. Nothing outside these locals refers to them, so no other file needs edits. Existing tests on type detection, such as a prefixed string matching a parser and an "FM" prefix giving "FleetMind", should pass unchanged.